The analytics type has been renamed from TLPAnalytics to LORVARELAnalytics across the project. CarUnlocksController still takes a TLPAnalytics in its constructor, so it no longer matches its callers or the new type, and the project will not build. Update it to accept the renamed analytics type.

CarUnlocksController's constructor takes a NewCarUnlockingModelCfg, a Func<bool> for whether locked cars remain, an ILocalNotifications and a TLPAnalytics. The analytics class is now LORVARELAnalytics everywhere: the mini-game bases, the car select screen factory, the daily rewards screen, the start screen's openUrl helper, the tutorial level. The old parameter type breaks compilation here, and whatever builds this controller probably passes the new type. The name itself is unclear, but I just follow what the rest of the codebase uses.

The fix is to change only the parameter type. I could add an alias or keep an overload for the old name, but every other consumer has switched outright, so a direct rename is the consistent choice. The constructor body and the other parameters stay as they are. A successful build is the real check. A test only needs to confirm that the controller can be constructed with a LORVARELAnalytics instance.